In evaluateTradingInterest, the local that holds the option premium is called `p`. Readers have to decode what it holds before they can follow the implied-volatility call. It should carry a descriptive name, and behaviour must stay exactly the same. This is part of a wider cleanup of single-letter locals in QuoteEvaluation.

Today evaluateTradingInterest stores the premium in a local named `p`. When the leg's IsPercent is true, it sets `p` to price times the reference cash spot divided by 100. Otherwise it sets `p` to price. It then passes `p` as the premium argument to ImpliedVolatilityOfOptionVanilla, along with the class and type pricer codes, the expiry, the strike, the reference and the underlying. The comment explains the percent conversion, but the name `p` still hides that the value is the premium in points. I am renaming it to `premium`, which matches the argument position it fills and the wording of the comment.

Only the declaration, the two assignments and the argument use change. The expression and the branch on IsPercent stay as they are. The same cleanup is being done elsewhere, for example `d` to `matchingGreek` and `s` to `text`, so this follows that pattern. There is no behavioural change, so existing tests should pass untouched. A test could pin down that a 2.5 percent price with a spot of 4000 reaches the pricer as 100.